When the player walks sideways, the camera does not keep him in view properly. Camera bounds for a room seem to come from the plain room rectangle, not the isometric extent, so horizontal following gets clamped too early. A hit should also briefly glitch the screen and then clear, and not only shake it. The camera test should cover sideways following and the glitch so the V1 camera behaviour stays intact.

Today the camera test walks the player with W for one second and checks that the camera root moved up more than one unit and matches the player's y to one decimal. That test never checks sideways movement. Room.GetBoundsForCameraWC builds its bounds from _roomRect, and I suspect this is what confines the camera horizontally in an isometric room. It probably should use _isoRect so the bounds match the visible area. The comment there says wall height is ignored for the camera, and that part stays as it is. On damage the test only checks that the camera's local position is non-zero after two frames and back to zero after half a second. Nothing checks the glitch filter.

I'll rewrite CameraFollowsShakesAndZooms to hold A for three seconds and then wait one more. I don't want to demand exact alignment, since the camera may lag or clamp at the room edge. Instead I'll assert two things: root.position.x decreased, and the player's x stays within size * cam.aspect - 1 of the camera. That means he is inside the half-width of the view with a one-unit margin. After the 5-point hit I'll assert that CameraFilterPack_FX_Glitch3._Glitch is above zero. After 0.5 seconds I'll assert it is exactly zero, alongside the existing shake checks. That pins the glitch to the same lifetime as the shake. Whether the glitch is already wired to damage still needs a look. The death zoom assertion stays unchanged.